The character timeline code no longer matches the timeline state data, whose index and name are now exposed as PlayIndex and Name. Saving playable times and listing state names must keep working against the updated data, so that the project builds and timeline state is restored correctly.

Today the component loops over AnimationData. For each ObjTimelineStateData it reads stateData.index, looks that key up in _playablesDic, and passes the playable's current time to PasteTime. A separate method adds stateData.name to a caller-supplied list. Probably the data type now offers PlayIndex and Name in place of those members, so the plan is to switch to them and change nothing else. Keeping the old spellings through aliases on the data type would work too, but it would leave two names for one value.

I also need the IxvaTor.Prirovo.Timer namespace in this file, probably for the timer code it uses. Game.Core.Timer is still imported, so I should check that no type name now resolves to both namespaces. The known edge cases stay as they are. A PlayIndex missing from _playablesDic still throws KeyNotFoundException, and the name list is still appended without being cleared. Tests should pin down that each configured PlayIndex gets its playable's time pasted and that the returned names equal the configured Name values in order.